EnumerateItemsOfTypes can't list several AccuMark data types at once: its P/Invoke declaration accepts only one int, even though the native call takes a list of types plus a count. Callers should be able to pass several types and get every matching item in one XML output.

Right now EnumerateItemsOfTypes declares dataTypes as a plain int passed by value alongside numberOfTypes. The doc comment already admits that [In, Out] does nothing on a value type passed this way. The native function takes a pointer to the first element of a type list, so the declaration doesn't line up even when the count is 1. With any count, the native side would treat the int's value as an address. The neighbouring EnumerateItemsNotOfTypes uses ref int, which gives a pointer to one element and so has the same one-type limit. I'll declare dataTypes as int[] instead. The marshaller then pins the array and passes a pointer to its first element, which suits an arbitrary count better than ref. [In, Out] now has meaning. I'll update the summary to say the parameter is a pointer to its first element and numberOfTypes is its count.

Callers passing a bare int break at compile time, so the existing test needs to build an array. The test should list GradeRuleTable and Model together with a count of 2 and expect A1-LADIES.23, MENS.23 and SHIRT.12. It should sort the results, since the output order across types probably isn't guaranteed. The caller still has to keep numberOfTypes no greater than the array length.